The ball-drag clamp in PlayerController has ±75 written straight into the check. The comment says this is the same range the player may shuffle. That limit should be stated once and shared, so the ball and the player cannot drift apart if the lane range is ever tuned.

Today the drag code always sets the ball's z from mouseHit.point.z plus BallDragOffset.z. It updates x only when mouseHit.point.x plus BallDragOffset.x lies within -75 and 75 inclusive. The comment ties that range to how far the player may shuffle. Probably the player's own movement limit is also written as a bare 75 somewhere, or already held in a field. With two loose copies, changing one silently breaks the link. I'll point both bounds of the comparison at a MaxPlayerOffset value and reword the comment to name it instead of the number. I still need to check where MaxPlayerOffset lives and that it equals 75, so behaviour is unchanged. The same cleanup is going into LevelController, where the repeated literal 2 for Time.timeScale is becoming DefaultTimeScale.

The bounds stay inclusive, and there is no clamping beyond them: outside the range, x simply keeps its last value. A test should drag the pointer to exactly ±MaxPlayerOffset and check that x follows. It should also drag just past that and check that x stays put while z still tracks the pointer.